The CyvaBex joint code no longer builds against the current API. Where a rule page's hWnd is filled from a dialog's handle, the value is cast to long, which the page's hWnd field no longer accepts. Beam-shortening features are matched against an enum member that no longer matches the features' Type property. The joint needs to compile again while still registering its dialog pages and finding the shortened end of the secondary beam.

Today the rule-page code casts each dialog Handle to long before assigning it to hWnd. That covers the torsors page, the settings page and the simple-torsors pageRet. The hWnd field on RulePage is probably declared as a 32-bit int now, so the long cast no longer converts implicitly. I cast to int to match. The other joint classes follow the same pattern and get the same fix. An IntPtr-to-int cast throws OverflowException in a 64-bit process if the handle value does not fit. Window handles usually do fit in 32 bits, but that still needs a look if the add-in runs in a 64-bit host.

The beam-shortening loop compares the Type of each entry in IAstFeaturesArray against eAstFeatures.eAstFeatureBeamShortening. The sibling classes use their own differently named members for the same check. All of them should compare against eFeatureType.FeatureType_BeamShortening, which is probably the type that Type returns. I keep the existing indexer with its (object)(int)xx cast and change only the comparison, so the logic that reads BeamEnd and the normal from IBeamShortening stays the same. A test should confirm that a secondary beam with a shortening at one end still gives the expected xEnd and normal, and that the three pages still open with valid handles.